The floor level's geometry property does not compile: inside the Floor mapping namespace, the name `Geometry` does not reliably mean the geometry type. Level (and facility and site) geometry should build and still return the level's outline as a geometry object.

The level class declares its lazy field as `Geometry?`, its property as `Geometry`, and converts with `Geometry.CreateFromCore`, all from inside `Esri.ArcGISRuntime.Mapping.Floor`. The compiler probably finds the sibling namespace `Esri.ArcGISRuntime.Geometry` through the enclosing `Esri.ArcGISRuntime` namespace before it looks at any imported type. So the field and property types bind to a namespace, not the class. Inside the lambda, the property named `Geometry` can also shadow the type. The same clash likely hits the facility and site classes, and the utility association's `Geometry.Geometry.CreateFromCore` call.

I plan to write the full name `Esri.ArcGISRuntime.Geometry.Geometry` in the field, the property type and the `CreateFromCore` call. A shorter alias or a `global::` prefix would also work. The full name matches what the new Feature and Graphic wrappers already use, so the style stays the same. The behavior does not change: `RuntimeLazy.Get` with `_lazyGeometryInitialized` still caches the first read, and the null-forgiving `!` stays. The check is that the project builds and that reading `Geometry` twice gives back the same wrapped instance.